The staff weapon doesn't read its numbers from the player's progression stats the way the other weapons are being moved to. Its damage tick rate, damage, knockback and on-kill growth should come from the current weapon stats. That way upgrades actually change how the staff behaves, and a kill makes the staff bigger and keeps it out longer.

Today the staff's damage loop uses DamageTicksPerSecond to derive its damage interval, but it isn't backed by the player's weapon stats. There is also no per-projectile damage or knockback lookup, and nothing ties a kill to growing or extending the staff. Across the project, weapons are being rewired to read PlayerStatsManager.Instance.Stats.weapon directly. The namespace import is changing from Progression.Stats to Progression plus a static import of Stats, so types like Weapon resolve the new way. I'll follow that pattern here instead of keeping serialized per-weapon values that would drift from upgrades.

I'll make DamageTicksPerSecond read staffHitsPerSecond. I'll add damage and knockback getters that query the weapon stats with ProjectileType.QuarterSpatula. I'll add an OnEnemyKilled handler that asks the manager to GrowStaff by staffGrowOnKill and ExtendDuration by staffExtendOnKill. Those manager methods still need checking to confirm they exist and behave as expected.

Edge cases:
- A staffHitsPerSecond of zero makes the interval infinite.
- A kill should count only on the transition from positive HP to zero or below, matching the base projectile's check. Whether this class's hit handling does that still needs a look.

Tests should pin that the tick interval tracks the stat and that a single kill grows and extends the staff exactly once.